The geolocalised sold base view model compiles only because it leans on an unrelated transaction-data namespace import and on short, relative `Services.Interfaces...` names that can bind to the wrong place as the view-model tree grows with the new account pages. The class should stand on its own, resolve its service types without ambiguity, and still tell map-header screens to reload once the position is known.

Right now `GeolocalisableSoldViewModelBase` imports the `...Transac.Datas.SolOnTop` namespace even though it has nothing to do with transactions. Its constructor names its services as `Services.Interfaces.User.ILogoutService` and similar, which C# resolves relative to the enclosing namespaces. After `await Location.Load()`, it calls `RaisePropertyChanged(nameof(Current))` so screens whose header holds the map load again once the position arrives. The bare `Current` probably only resolves through that stray import or something reached by it, so dropping the import would break it. The relative `Services.` prefix is fragile too: any `Services` namespace added in one of the enclosing view-models namespaces would be picked up first.

I'm removing the SolOnTop import and anchoring the four short service names at `TalviDor.Services.Interfaces...`, the same form the repository and analytics parameters already use. For the notification I'm writing `nameof(Location.Current)`. `nameof` returns only the final identifier, so the string raised is still "Current", and any binding that listens for it keeps working. The alternative is a hard-coded "Current" string, but it would not be checked by the compiler. The call still comes right after `Location.Load()` and before `base.LoadDataAsync()`. A test should check that loading raises PropertyChanged with "Current". Other derived or sibling classes that rely on the same import probably need a look.